The key entry, key link, PBX line, voice service mode and turret layout type enumerations in the business model have been renamed to match the current product names. The turret layout helper in the web controls still uses the old member names, so the key layout controls no longer build. The helper should map stored key types to on-screen key types exactly as before, now through the new names. The stored model now has its own soft-function entry type, so the old Hidden/Function swap should become a direct one-to-one mapping. The converters should also be callable directly on the values they convert.

Today the helper is a plain public class made up only of static members. ConvertKeyEntryTypeToUIKeyType folds stored entry types into UI key types. The three PBX kinds become PBXAppearance, the three voice service kinds become VoiceService, both shortcut kinds become Shortcut, and a Dynamic entry becomes CallActivity only when the layout type is Admin. It also carries a deliberate swap: a stored Hidden key is a UI Function key, and a stored Function key is a UI SoftFunction key. ConvertUIKeyTypeToKeyEntryType mirrors that swap. The directory, PBX line, voice service mode and appearance type converters, and the fixed and paged key filters, all name members such as PBXLog, VoiceServiceRoute, CorporateDir and Float.

Those business enumerations have been renamed, which is why this file no longer compiles. Dynamic is now DynamicKey and Float is FloatKey. Handset1 and Handset2 are now HS1Softkey and HS2Softkey, and VirtualPrivateWire is VPWAppearance. PBXLine, PBXLog and PBXRSL are now LineAppearance, CallAppearance and AvayaPWAppearance. The voice service route and the two reverse split kinds are now HootAppearance, ARDAppearance and MRDAppearance. On the link side, CorporateDir and PersonalDir gain their full names and GroupCall becomes DirectoryEntry. The PBX line types and voice service modes follow the same naming. TurretLayoutType no longer has Admin, and the tile layout page now passes TileLayout. So the CallActivity case has to key off TileLayout.

The model now has a real SoftFunction entry type. Because of that, I can drop the Hidden/Function swap instead of carrying it forward. Stored Function maps to UI Function, and stored SoftFunction maps to UI SoftFunction, in both directions. I'll rewrite the "change both together" comment to describe the plain mapping. UI Hidden still throws InvalidUIKeyTypeException together with PBXAppearance, Shortcut and VoiceService, because none of those can be rebuilt without a sub-type. Its comment no longer needs to mention the Hidden storage.

I'm also making the class static and putting `this` on the first parameter of the entry type, UI type, appearance type and tile size converters, so callers can write them as extension methods. A static class is the only place C# allows extension methods. The existing TurretLayoutHelper.Method(...) calls, such as the one on the tile layout page, keep working unchanged. Anything that news up or derives from TurretLayoutHelper would break, so I still need to search the project for that; I expect there is none.

The lossy folds stay lossy, just under the new names, and the doc comments should say so. CallAppearance and AnonymousCallAppearance both store as CallAppearance. Hoot and AudioFeed both store as HootAppearance. Personal and Personal_New both store as PersonalDirectory. UI GroupCall now stores as DirectoryEntry, and DirectoryEntry reads back as GroupCall, so the round trip holds. Unlisted stored types, Unassigned included, still fall through to Unassigned rather than throwing. The fixed-key filter still drops DynamicKey and SpeakerChannel, and the paged filter still keeps only FloatKey.

Tests should pin the round trip for every UI type that converts. They should check that DynamicKey gives CallActivity under TileLayout and Dynamic under other layouts. They need to show that Function and SoftFunction map straight through with no swap, and that UI Hidden, PBXAppearance, Shortcut and VoiceService still throw. They should cover the directory round trip including DirectoryEntry, and which PBX line and voice modes collapse together. Finally, they should check that ConvertKeyEntryTypeToAppearanceType still groups the new appearance names into PBX, VoiceService, VPW and Intercom.